The balance figures for a bank account are calculated in single-precision float. Cleared, uncleared and pending balances therefore lose cents once amounts reach the millions. These balances should come out exact to the cent at any realistic size, because they are money and feed reconciliation.

Today saldoCompensar and SaldoNaoConciliado read the credit and debit sums as text and run them through float.Parse. SaldoConciliado already has an exact result from SaldoConciliadoDecimal, but it casts that to float. A float keeps only about seven significant digits, so a value like 1234567.89 cannot keep its cents. The contaBancaria model holds conciliado, naoconciliado and compensar as float. The form that fills it uses float locals, so the precision loss carries through. I could round at display time instead, but the loss has already happened when the value is stored. The better fix is to change the return types to decimal and parse with decimal.Parse. That parse still depends on the current culture, and the comment about this needs to stay true.

The callers have to follow. These are the contaBancaria properties, the iConciliado, iNaoConciliado and iCompensar locals, and probably anything else that assigns these results to a float. The existing test assertions that use float literals become decimal literals in FinanceiroTests and in the relatório and baixa tests. A new test should use values in the millions plus a few cents: credits of 1234567.89 and 2345678.91 and a debit of 0.05. It should check each balance for exact equality, with no tolerance.